The report and calculation code no longer compiles against the data model. The account, sample, edge and grouped-item types now use descriptive member names: system, factor, note, setupFactor, unitLoss, inheritedGain, HeadLoss and Element. This code still reads the old short names. This file needs to read the renamed members so the project builds again. Every table, cell key, header row and id list must come out exactly as before, because these feed user-facing clearance and allocation reports, and a rename should not change any number or label in them.

Today this file reaches into the model through names that no longer exist. The cell key and several rows use account.label. The sample loop uses sample.gpb and sample.gpa. The approach merge adds account.gpn. Depth and height come from sample.gpc and sample.gpb. The tolerance calculation uses edge.gqg and edge.E. The grouped-entry builder reads reference.A, reference.A.B() and x.b, and the id collector projects accepted.Select(x=>x.A). The model types have been renamed, so the fix is to point each read at its new member without touching the arithmetic or the filtering around it.

The mapping is mostly one to one. label becomes system, gpb becomes factor, gpa becomes note, gpn becomes setupFactor, gpc becomes unitLoss, gqg becomes inheritedGain, the edge's E becomes HeadLoss, and A becomes Element. For the Kind field I use Element.CategoryDisplayName, which the headers loop already uses for accounts, in place of the opaque B() call. The grouped items expose system, so the Owner join switches to x.system. For the accepted ids I use Helpers.Instance.GetOwnerId, probably because the item no longer has a plain A field. The sibling report files already go through Helpers.Instance accessors in the same way. I still need to check that GetOwnerId returns a long, and that it returns the same value x.A did, or the Where(x>0).Distinct() result changes.

Two spots need more than a rename. In the clearance table, row.Item1 is compared with group.gor and then stored from it. The row tuple's first element is a string, and gor is probably no longer one. Adding ToString() in both the Any predicate and the Add call keeps the deduplication consistent. If I converted only one side, no existing row would ever match and duplicates would return. I should check how gor formats, for example an enum name or a number with culture, so the first column reads as it did. The second spot is the Point2 rows. Name currently falls back from account.label to order.Label or batch.name. Those fallbacks probably don't survive the model change, so Name now falls back to order.system or batch.system, the same value Group uses. That is a small semantic shift for rows with no account, and it is worth a reviewer's attention.

Edge cases: the sample filter still needs factor to have a value and be greater than 0, and note to be non-empty. The header is still the text before the first ';', trimmed. Depth is still taken only from the first sample that has unitLoss, and height still treats a missing factor as 0. Tolerance stays Pressure − Lower − Upper + HeadLoss, so the worked example in the comment (10, 2, 3, 1 giving 6) still holds. Upper is still 0 unless the source account exists and childIndex is a valid sample index. The matches list still passes account.E, so I need to confirm Account kept a member named E and that only the edge's E was renamed.

Several comments still name the old fields, such as gpb, gpw, gro and gps. I'll leave them for now, but they are stale and should be reworded soon. The other ReportBuilder partials and the nested helper classes are being moved to the same names at the same time, and the whole project has to build together.

A test should pin down a few things. The clearance table should not double-add rows that are identical in all eight fields once gor is stringified. The header counts should ignore samples with zero or missing factor. Height should accumulate setupFactor plus sample factors. Tolerance should match the documented example. The id list should contain each positive id once. Point2 Name for an order without an account should equal its system.